In the analog output validation, the local flag that records whether the minimum and maximum source values are equal is called MinimumMuchGreaterThanMaximum. The name says something the check never tests. The check is only that the two values are effectively identical while the output type is not Deactivated, and it is paired with the ErrMinMaxEqual message. Anyone reading or extending this validation could believe a min-greater-than-max check already exists. The flag should carry a name that matches what it means. Behaviour must not change.

Right now the method builds the output type and the Min and Max DoubleTextBox controls for the given output. It checks each bound for range errors first. Then it sets MinimumMuchGreaterThanMaximum when the absolute difference between Max and Min is below 1E-9 and AusgangsTyp is not Deactivated. That flag decides whether each box is styled pink with ConfigAnalog_Res.ErrMinMaxEqual, but only when that box has no range error. It also decides whether the box is added to ErrCtrl. Nothing here compares Min against Max for ordering. The German comment above the assignment ("Min und Max gleich") and the error text both describe equality, so the name is simply wrong.

I'm doing a plain rename to MinMaxEqual. I'm not turning this into an actual ordering check, because that would change validation behaviour. Any ordering rule needs its own decision and its own message. A rename inside one method is local, so I only need to update the declaration, the assignment, the two ShowControlInErrorStyle calls and the two if-guards around ErrCtrl.Add. The tolerance, the Deactivated exemption, the skip-when-out-of-range ordering and the possible double add of a box all stay as they are. Similar naming cleanups in other validation and monitor code (dummy out flags, reused action variables) fit the same readability pass, but they don't depend on this one.

Because nothing functional changes, the existing behaviour is what a test should hold. Equal Min and Max on an active output produce ErrMinMaxEqual on both boxes and a non-empty error list. The same values with Deactivated produce no equality error. An out-of-range bound keeps its range message rather than the equality one. Values differing by more than 1E-9 pass the equality check.